Switching the game to Latin American Spanish, Brazilian Portuguese, German or Russian doesn't match the language identifiers used elsewhere, so those four languages can't be picked up reliably. Their localization names should line up with the project's language enum, like the other languages.

Right now `latinAmericaSpanishLocalization`, `brazilianPortugueseLocalization`, `germanLocalization` and `russianLocalization` are hard-coded English words: "Spanish", "Portuguese", "German", "Russian". The language handling is probably keyed on the member names of `GlobalVariables.Language` (Eso, Ptb, Deu, Rus). If so, any comparison or lookup that goes through these constants misses for those four languages. I could type "Eso", "Ptb" and the rest as literals. But `nameof(GlobalVariables.Language.Eso)` and its siblings are still compile-time constants, so the fields stay `const`. It also ties each value to the enum, so renaming a member breaks the build instead of silently drifting. The Chinese, Japanese and Korean fields are set through an unclear runtime call, and I leave them alone.

Other code that may still expect the old English words needs a look: places that compare against them, resource or file names built from them, and persisted player settings holding "German" or similar. Saved values may need mapping to the new identifiers. A test should check that each of the four constants equals the `ToString()` of its `Language` member, and that selecting each of those languages loads its localization.